In HelicopterContext, the two loops that choose the object closest to the dropped hook anchor use a local variable named distanceBetweenObjectPositionAndHookDrodpAnchor. The name is very long and misspells "Drop" as "Drodp", so the loops are harder to read and searching for "Drop" misses it. Give that local a short, correctly spelled name in both places, with no change in behaviour.

Two places in HelicopterContext loop over objectsToLiftOverlappingCollider. Each one works out Vector3.Distance from m_HookDroppedAnchor.position to each object's transform.position. It keeps the object if objectToLift is still null or if the distance is strictly less than shortestDistance, then stores that distance. The local holding the distance is named distanceBetweenObjectPositionAndHookDrodpAnchor. The name is clumsy and misspelled, and it is copied into both blocks. I'm renaming it to distanceToHookDropAnchor in both. The short name still says what it measures, because the hook drop anchor is the only reference point.

The two blocks are nearly identical, so pulling them into one shared helper is tempting. I'm leaving that out on purpose. This is only a naming fix, and merging the blocks would widen the change and risk altering what each caller does after the loop. The rename is local to each block, so nothing outside the two loops should refer to the old name. Other places may repeat the "Drodp" misspelling, and those still need a look. The comparison, the null check and the float.MaxValue seed stay exactly as they are, so behaviour stays the same. No new test is needed, since the nearest object is still picked, with ties going to the first one found.